When a player creates an online room without choosing a rate, the race does not start properly once others join and the master starts it. Such a room should start normally and play for no stake, so players' money is left untouched.

Both room-creation paths in PhotonManagerLobby fill in "m" from the mode when the caller leaves it out. "r" gets no such default, yet "r" is listed among the lobby-visible keys alongside "m" and "p". LoadScene reads "r" when the race starts. With no rate given, the key is simply missing, and that read probably fails, so the game scene is never reached. Guarding the read inside LoadScene would fix only the starting side. Adding the default where the room's properties are built means every room carries a rate. That covers the lobby listing and the joining clients too, and it matches how "m" is already handled.

The default is 0, meaning no stake. A rate the caller supplies has to stay as it is, so I add the default only when the key is absent. I still need to check that LoadScene reads the value as an int, to match the 0 I store. Both creation methods need the same default. A test should create a room through OnClickButton with no rate, let Bob join, and call StartRace. It should then assert that scene_Game loads and that the money balance stays at 1000.